The PDF signing class does not build against the iTextSharp library the project now references. In each of the four signing routines, the lines that choose how the visible signature is rendered and the call that creates the detached CMS signature use member names this library version does not expose. The compiler rejects them, so no signing path works. The four routines should compile and sign against this library again, keeping the same behaviour: a visible signature showing name and description, in the same rectangle on the last page, produced as a detached CMS signature.

Each of the four signing routines does the same thing once it has a stamper. It takes the PdfSignatureAppearance and places a visible field named "Signature" in a rectangle from (100, 100) to (250, 150) on reader.NumberOfPages. It then sets the rendering mode through SignatureRenderingMode with PdfSignatureAppearance.RenderingMode.NAME_AND_DESCRIPTION, and calls MakeSignature.SignDetached with pks, chain, nulls, 0 and CryptoStandard.CMS. After that the stamper is closed. The logic is sound. What breaks the build is naming: the referenced library exposes the rendering setting as a Render property typed by a SignatureRender enum, and spells its members and the crypto standard in Pascal case (NameAndDescription, Cms). The old upper-case Java-style names no longer resolve.

The smallest fix is to rename these spots and nothing else. I assign appearance.Render = PdfSignatureAppearance.SignatureRender.NameAndDescription and pass CryptoStandard.Cms. I am not switching to a different rendering mode, and I am not restructuring SignDetached's arguments. The null CRL, OCSP and TSA clients and the 0 size estimate stay as they are, and so do the rectangle, the page and the field name. I could pull the four copies into one shared helper, but that would mix a refactor into what is only an API-alignment fix, so I leave the duplication and change the four places the same way. The signature of SignDetached itself probably matches in this library version, since only the enum member name differs, but I still need to check the overload resolves with these argument types.

Other files in the project probably touch the same iTextSharp surface. Certificate handling, the external signature wrapper behind pks, and the reader and stamper setup may also need renaming. I'll go through the compiler errors across the solution and not assume this class is the only one. I also want to confirm that NameAndDescription really draws the signer name plus the description text and does not fall back to description only. If the enum's meaning differs, the visible stamp would change without any error.

A test should sign a small sample PDF through each of the four routines. It should then check that the output opens, has a signature field named "Signature" on the last page with the expected rectangle, and that the signature validates as a detached CMS (adbe.pkcs7.detached) signature over the document. A one-page input is worth including, so the last-page index equals the first.